Cloning an object that has a dictionary property does not work properly. A generic dictionary can fail while its entries are enumerated. A null value makes the clone throw. Value-type and string entries are not copied into the cloned dictionary: the code writes the owning property instead, or throws an error about writability or null values. Comparing objects with collection properties also breaks. A null collection throws, and generic stacks and queues are not compared in order. Dictionaries should clone entry by entry, keeping nulls, and collection comparison should handle these cases.

In the dictionary-cloning branch, the loop walks `enumCollectionToClone` with the loop variable typed as `DictionaryEntry`. For a non-generic `Hashtable`, each element is a `DictionaryEntry`. For a generic `Dictionary<TKey,TValue>` reached through plain `IEnumerable`, the elements are probably boxed `KeyValuePair`s, so the implicit cast fails. Enumerating through `IDictionary` gives an `IDictionaryEnumerator`, which yields `DictionaryEntry` for both kinds, so I cast there.

Inside the loop, the value-type branch is clearly wrong. It reads `propertyInfo` from `instanceToClone` and sets it on `newInstance`, which copies the whole property rather than one entry. It also throws `CloneBase_CloneList_ExpectedThatValueIsWritable_Exception` or `CloneBase_CloneDictionary_ValueShouldNotBeNull_Exception` depending on the property. The string branch has the same fault: it does `string.Copy` and then assigns the copy to the property. Value types are copied by value anyway, so writing the entry's value straight into `dictionaryToClone` under the same key is enough. The string branch should write its copy under the entry's key too.

Null values need their own branch before anything else. Otherwise `Value.GetType()` throws on the value-type check, because `null is CloneBase` is simply false and falls through. I keep the null as a null entry rather than dropping it, so the clone has the same key set. The `CloneBase` branch I leave alone. The other branches further down that are not in this area I also leave alone, though they may deserve a check for the same property-versus-entry mix-up.

In `CompareCollections`, a null argument throws on `.Count`. Two nulls should compare equal, and one null should compare unequal. The ordered-collection check compares `GetType()` against `typeof(Stack<>)` and `typeof(Queue<>)`. A closed generic type never equals its open definition, so generic stacks and queues never reach `CompareSequencedCollections` and probably get compared as unordered. Checking `IsGenericType` and comparing the generic type definition fixes that. The `IsGenericType` guard matters because `GetGenericTypeDefinition` throws on non-generic types.

Tests should clone an object holding a `Dictionary<string, object>` with an int, a string, a null and a `CloneBase` value. They should check that every key is present, that the string is copied, and that the null stays null. A `Hashtable` should clone the same way. For comparison, tests should cover two nulls against one null. They should also check that two `Stack<int>`s with the same elements in a different order compare unequal.